A tag-type sentence that asks for the map links of a place part, such as [L:FIRST:LINKS] in a Birth role sentence, does not work the way the full place's links do. Any place variable, whole place or single part, should render cleanly and give its map links. When no map service is set, those links should simply be empty. This lets users edit sentences in the local tag-types file without breaking their output.

In the place variable's constructor, _mapLinks is only read from appContext.OutputContext.MapLinks inside the branch where getPlace == GetPlaceFull, and only if that branch gets past its early returns. _placeFormatter = new FormatPlaceStandard(_noDetail) sits after the branch, so the same early return, for example in the _partNames.Count == 1 case, skips it too. A part variant like FIRST with LINKS therefore reaches GetTagValue without map links, though with a formatter, since it never enters the GetPlaceFull branch. That is probably a null dereference or quietly missing links.

The fix I want is to set both fields right after the modifier loop and before the GetPlaceFull branch. That way every path, including the early returns, has them. _includePlaceLink stays set only for the full place, as before. Making the link and formatter code tolerate nulls would just spread the check around. These two values don't depend on the branch, so setting them up front is simpler.

For the test, I'll reuse the local tag-types file case: add a PLAC "Leeds, Yorkshire" under the birth date and set the Birth role.a sentence to end with <[L:FIRST:LINKS]> before [stop]. The test should pin down that the book still builds and that the event sentence appears. With no map service set, the first part's links should come out as nothing.